The main menu has no way into the shop. Players can start a level, open options or toggle sound, but cannot browse or buy skins, upgrades or models from the menu. The menu should offer a shop button that opens a working shop there.

The menu builder creates the main popup's buttons (btnStart, ButtonNextPanel, btnOptions, btnSoundOnOff) and wires panels like loading and noMoney into the GameManager. Nothing opens a shop, and there is no ShopController under the menu UI. The new BuildShop(ui, shop, inMenu) is meant to be shared by the menu and the game. So I add a ButtonOpenShop that calls gm.ButtonOpenShop, and I call BuildShop(ui, shop, true) before gm.panels is filled. That way GameManager.Init can find the controller and initialize it. Building the shop once, shared, keeps prices and tabs from drifting apart between the two scenes.

I still need to check that a `shop` transform exists in this scope and that a Shop panel entry lands in gm.panels, so that ButtonOpenShop has something to switch to. The shop's panels find the player's abilities by type name, so the menu probably needs the player built with ShopAbilities. A test should confirm that the menu scene has a ShopController after Init and that pressing ButtonOpenShop switches to the shop panel.